The data-extraction code has no internal type for a basic report column. Such a column pairs a display name with a user-editable alias and records which extractor property it reads. It also carries that property's declaring type, an optional value filter and formatter, and property flags. Without it, saved column data cannot be loaded into a proper object, and reports cannot add the built-in quantity column. The formula-based column and its combine-mode event arguments should remain available and behave exactly as they do today.

Today this file holds the two combine-mode event argument classes and the public `DxColumn2`. `DxColumn2` stores a global name, display name, formula, displayed formula, filter, format info, original format info, flags, subtotal mode and combine mode. Its `CombineMode` setter raises Changing and Changed events, and a Changing handler can cancel the change. Its JSON loading tolerates older data that lacks "OriginalFormatInfo" or "combineMode". None of that is the simpler property-backed column the extraction code needs. So I am moving all of it into a file of its own and making this file hold only the new internal `DxColumn`. As far as I can tell the moved copy is meant to be identical, and I will check that it compiles and behaves the same.

`DxColumn` implements `IDxColumn` and `IJsonSerializable`. It is marked `[Serializable]` and has three constructors:
- a parameterless one for deserialization;
- one built from an `IDxProperty`, which takes the name, display name, extractor name and declaring type from the property;
- an explicit one taking name, display name, alias, extractor name and type.

In the property-based constructor the alias starts equal to the display name. I refer to the JSON serialization namespace through a `using` alias instead of importing it. That is probably to keep its names from clashing with others in this namespace, and I will confirm that nothing else needs the plain import.

The behaviour sits in two setters.

`DisplayName` copies the new value into the alias only while the alias is still empty. This is why `m_displayNameAlias` starts as "": a null alias would make the `Length` check throw.

`Flags` handles a column whose `m_extractorName` is null. It adds `ReportOnly` and strips `UIEnabled`, because a column without an extractor cannot be read from objects. Only null triggers this. The field defaults to "", and an empty name keeps the flags exactly as given.

`NewCountColumn` builds the quantity column from `LocalResources` "AcDxPropName_Quantity" with column name "AcDxProp_ObjectInstanceCount". It assigns `m_flags` directly, so the setter rule never runs. The flags end up exactly `UIEnabled | Selected | Visible | ReportOnly`.

`FromJsonNode` reads these keys: displayName, displayNameAlias, columnName, extractorName, declaringType, valueFilter, formatter and flags. Flags, filter, formatter, type and names go straight into fields, so the extractor-null flag rule does not apply to loaded data. `DisplayName` and `DisplayNameAlias` go through their setters. The alias fallback can fire briefly, but the stored alias then overwrites it.

A missing key yields whatever `JsonHelper` returns for it. If that is null for the alias, a later `DisplayName` assignment would throw, and that path deserves a look. `ToJsonNode` throws `NotSupportedException`, so this type only loads. I need to check that no caller tries to save a `DxColumn` through it.

I considered folding the new column into `DxColumn2`, or deriving one from the other. They model different things, though. One is formula-driven with format info and combine-mode events; the other is a direct property reference with a filter and formatter. Keeping them separate avoids dragging combine-mode events and format-info compatibility logic into a type that needs neither. The unrelated `System.ComponentModel.Design` and `System.Windows.Forms` imports are probably needed elsewhere in the project. I will leave them unless they cause trouble.

Several other things have to change with this:
- The project file must include the new file holding `DxColumn2`.
- `IDxColumn` must declare the members `DxColumn` exposes.
- `LocalResources` must contain the quantity string.
- Code that builds columns from `IDxProperty` or loads them from JSON should be pointed at this type.

Tests should pin down the following:
- the alias equals the display name after the property constructor;
- a later `DisplayName` change leaves a non-empty alias alone;
- setting `Flags` on a column whose extractor name is null adds `ReportOnly` and clears `UIEnabled`, while an empty extractor name passes the flags through unchanged;
- `NewCountColumn` has the exact column name and flag set above;
- `FromJsonNode` round-trips each key into the matching property;
- `DxColumn2` still loads JSON lacking "OriginalFormatInfo" by copying the format info, and lacking "combineMode" by defaulting to `Separate`.